The multiplayer match test stops short of a real mission. After pressing "Load" it goes straight to "Finish Loading", so no mission scene, player actor or mission sequence ever exists, and the match reaches gameplay without either side actually loading a mission. It also never exercises the mission countdown that players exchange before a match starts. The test should have both players load an actual mission, report it loaded, and send and receive the mission's countdown alongside the screen's first message. Only then does the test cover the path real matches take.

Today PlayMatch waits for READY_TO_LOAD, presses "Load", then immediately presses "Finish Loading" and waits for IsGameplay. After that it sends the "Send Msg (ALPHA)" message and waits until a type-5 packet has arrived and IsGameRunning holds. Nothing between load and finish brings in a mission, so GameplayManager never gets a sequence. The countdown side of MultiplayerPacketManager is never touched either. The test passes while skipping everything mission-specific, which is the gap I want closed.

I want the mission setup that single-player tests already get, without starting a second game. StartMission in World both calls StartGame and builds the mission scene. The multiplayer flow has already started its game, so I split the scene part into BeginMission: reset the scene-outliving singletons, build the camera and GameplayManager. StartMission becomes StartGame followed by BeginMission, so existing callers behave as before. PlayMatch calls only BeginMission after pressing Load and stepping once.

Then I build what the level's loader provides. That is a Player with GunManager and PerformanceModificationAggregator, plus a MainSequence SpawnSequenceManager carrying MissionSettings. It parents a MissionSequence with one Wave1 target, and main's only spawn object points at that child. I hand main to GameplayManager.Instance.OnMissionLoadComplete and step once so the actor's Start can register. After that I tell the packet manager FinishedLoading before pressing "Finish Loading". The order matters: the actor probably has to be registered before loading is reported, so the step comes before FinishedLoading. Whether each of those calls is really what LoadingScript does in a live match still needs a look against that script.

For the assertions I keep the ALPHA payload and player-index checks. After pressing the send button I also call SendMissionCountdownPacket. I extend the wait so it requires the message, packets.MissionCountdownPressed and IsGameRunning together within the same 20 limit. That pins down that each side's countdown reaches the other, not just the chat message, and that the game still runs with a real mission loaded. The failure text stays "no message" plus the partner's state, which is enough to tell which side stalled.